The camera control classes decide what each joystick trigger does by switching on bare numbers 1 to 7. Nothing in those switches says which physical trigger each number is, apart from scattered comments that differ from class to class. This makes the trigger handling hard to read and easy to get wrong when adding or changing a camera. Each trigger case should name the trigger it handles, and behaviour must stay exactly the same.

In the DJI_PocketOsmo trigger handler, case 1 toggles photo and video. Case 2 records or shoots, case 3 switches between AFS and AFC, case 6 changes position and case 7 toggles the orientation lock. Cases 4 and 5 only break. The only thing tying each number to a physical trigger is the comment above the switch. The other camera classes use the same numbering with their own comments, for example "Video - Photo" or "Selfie/center position", and the comments drift apart. I want one shared set of names for the triggers and every handler to switch on those names. The Joystick side already has a Triggers enum: CAMERA_MODE_TOGGLE, REC_SHOT, FOCUS_MODE, OPTICAL_ZOOM_IN, OPTICAL_ZOOM_OUT, CENTER_POSITION and POSITION_LOCK. Its values probably match 1 through 7, but I still need to check that before relying on it.

I will keep the handler signature taking an int id and cast the enum members in each case label. Changing the parameter type would ripple into the interface and every caller, which is more than this cleanup needs. Every case body stays as it is, including the empty zoom cases on the Pocket Osmo and the order of the labels. The same replacement goes into each camera class that implements the interface. If any enum value differed from the old number, the handler would route a trigger to the wrong action, or the compiler would reject a duplicate label. A test should feed ids 1 through 7 and confirm each one reaches the same branch as before.